The overload of DrawFramedButton that takes a drawName flag and idle and hover colours ignores all three. It always draws the name, uses the default idle colour and a fixed pulsing amber hover. Callers asking for other colours or no label get the default look. The arguments should be honoured.

Right now this five-argument DrawFramedButton accepts button, offset, drawName, buttonIdle and buttonHover, but it only uses button and offset. It builds its own hoverColor by lerping between two amber shades, driven by Helpers.Pulse(0.49f, 12f). Then it forwards to the six-argument overload with a literal true, Constants.UI_BUTTONIDLE, that hoverColor and a transition of 1f. So any caller passing custom colours or drawName false gets the stock look. The fix is to pass the parameters straight through and keep the transition of 1f.

I'm not moving the pulsing amber into the forwarding overload as a fallback. That would keep silently overriding caller intent. Callers that relied on the pulse probably need to compute that colour themselves. I still need to check call sites of this overload to see whether any depended on the forced defaults. A test should confirm that drawName false suppresses the label and that the given colours reach the six-argument overload.